The end-game results screen has a private helper that picks a character's head-sprite atlas, and its name begins with "Set". It does not set anything, though. It only looks up the atlas for a character and returns it, and the caller does the assignment. That misleads anyone reading the P1/P2 result code into thinking the helper has side effects. Please give it a name that honestly describes a pure lookup. The atlas selection and on-screen result must stay exactly as they are.

Right now `SetAtlasByChar(Characters _char)` takes a character ID and switches over it to return a `UIAtlas`. Per its doc comment, it pulls from `memberAtlas` in case order, and unknown characters fall back to entry 0. Every caller does the assignment itself, for example `p1_headSprite.atlas = SetAtlasByChar(endGameManager.winner.characterID)`, and the same pattern is used for the loser and for both P2 branches. So the "Set" prefix is simply wrong: the method reads and returns, and writing the atlas is the caller's job.

I could instead make the method do what its name says, passing in the sprite and letting it set `.atlas`. That would push UI mutation into a lookup helper and tie it to `UISprite`. Keeping it as a pure function and renaming it to `GetAtlasByChar` is the smaller and clearer option. The switch body, the doc comment about the nine-entry order, and the fallback all stay as they are.

The method is private, so the only references to update are its call sites in this class. There are four: the winner and loser branches for P1, and the loser and winner branches for P2. I'll update all four together with the declaration. No other files should reference a private method, but a quick project-wide search is cheap insurance against any reflection or string-based lookup. Behavior doesn't change, so compiling is the main check. A test, if one exists, would assert that each character ID still maps to the same atlas index and that an unknown ID yields entry 0.